The stadium description component still calls helper classes that the rest of the project is retiring, such as GameUtil, ArrayUtil, ColorParser, AssetLoader, ShaderIds and GuiHelper. Related files, including CourtScene and BallController, are moving to the consolidated helpers, so this component now breaks the build. It needs to use the same helpers as its neighbours, and its behaviour must not change. Court skins and sign colours should still come from preferences, crowd density and seat zones should load as before, and the speed board labels should still switch between mph and km/h.

This component does several jobs, and each relies on a small helper. It loads the two speed-unit board texts once. It reads the court skin and sign colour for the current scene from preferences, then builds the texture path and the colour. It places crowd bodies and faces per seat, with layer assignment, a reset timer and a density preference. It switches the speed unit labels by comparing a bool-derived index with a cached value. It also builds the seat zone and seat arrays from the scene hierarchy. All of this goes through GameUtil.Preferences, GameUtil.BoolToIndex, GameUtil.SetLayerRecursively, GameUtil.GameTimer, GameUtil.StringContains, ArrayUtil.CreateArray, ColorParser.Parse, AssetLoader.LoadText, ShaderIds.MainTex and GuiHelper.LoadTexture.

The neighbouring code has moved on. CourtScene now types its screens as Menu rather than ColorParser, its config as IniFile, and its handles as CGameSys.SettingHandle. It builds its arrays, CrowdMeshes among them, through ArrayFactory. The preference reads there go through Helpers.feb. BallController follows the same pattern. This file is a partial of CStadiumDesc that reads x.CrowdMeshes and x.SceneName, so it has to follow those helpers too or it stops compiling.

I am doing a one-to-one substitution and not keeping the old classes alive as forwarding shims. Shims would leave two names for every helper, and the other files are plainly converging on one set. Here is the mapping:
- preferences go to Helpers.feb, and the timer goes to Helpers.hld;
- the layer setter goes to Helpers.cws, and the bool-to-index helper goes to Helpers.cwi;
- StringContains moves onto Helpers;
- colour parsing goes to Menu.Parse, and text loading to MenuSystem.LoadText;
- the texture id becomes Drawable.MainTex, and texture loading becomes CustomGui.LoadTexture;
- array creation becomes ArrayFactory.CreateArray.

Several of the target names are terse (feb, hld, cws, cwi), and it is unclear why they are named that way. I will confirm each one's signature and meaning before relying on it, not guess.

The risk is a quiet change in meaning, so I am keeping every argument exactly as it is. That covers the "Skin" default of null and the "SignColor" default of "0xFFFFFFFF". It also covers the special case where "0" becomes "0x0" before parsing, and the 100f density default divided by 100. The CrowdDensityNear/Far choice on m_Level == 1 stays, as does the "seat" substring check starting at index 0. The replacement for BoolToIndex must map true and false to the same indices as before. The female flag picks the second dimension of CrowdMeshes, and the unit check compares against m_LastIntValueUnit, which starts at -1 so that the first call always writes. If that mapping changed, the wrong body sex would appear and the unit labels would flip. The timer object must still support Reset, and the layer helper must still recurse through children.

Beyond this file, I need to search the whole project for any remaining references to the retired classes. Other partials of CStadiumDesc and CourtScene probably have some. I also need to make sure MenuSystem.LoadText returns something with GetText(bool), as ms_SpeedMphBoard expects. OnDestroy must clear the same texture slot that setup fills, so both sides use the same MainTex identifier.

Beyond a clean compile, a test should load a scene that has a skin preference and a sign colour, and check that the texture path and the sign material colour match what they were before. It should also check that a "0" sign colour leaves the sign untouched. The test should confirm that crowd density scales seat fill and that body and face prefabs match data.Female. It should toggle the speed unit in both directions to check that the labels update. Finally, it should check that the seat zone and seat counts still satisfy the pass-one assertion.